Two problems come up with joker cards in A/B variation joker rounds. When the card data is an empty string, the card still goes into the joker-marking branch, which only makes sense for real card data. After the joker reveal animation finishes, the card can keep a leftover scale, so it looks the wrong size. Both should behave correctly.

In setMyDrawable, the joker-marking block runs when the A/B variation is enabled, it is a joker round, and carddata is not null. An empty string passes that check. It then reaches the parsing that compares carddata with "j" and works out cardvalue and suite, which is meaningless for empty data and probably breaks further on. The comment already says the block needs card data that has been set. So I will tighten the guard to string.IsNullOrEmpty. That covers both null and empty in one check, and every branch after it gets real data.

In the reveal-completion path, the code calls convertAndSetJokerCard(false) and resets localEulerAngles to zero. It never restores localScale, so whatever scale the reveal animation left on the transform stays there. I will set localScale back to one next to the rotation reset, before isJokerCardAnimating is cleared. Tests should check that empty carddata skips the joker branch, and that after the reveal completes the card's rotation is zero and its scale is one.